When a material code is typed into the grid of the receipt-detail form, the row fills in the material's unit of measure where its name should go, so entered lines show the wrong text. The form should show the material's real name. The form also has to keep loading its receipt lines and material lookups through the program's shared database class, which now provides that data-set query under a new name.

Right now, when a grid cell gets a non-empty MaVatTu, the form runs "SELECT * FROM VATTU WHERE MaVatTu=..." and, if exactly one row comes back, reads MaVatTu, DonGia and a value it stores in tenVH. That value comes from the DonViTinh column, which holds the unit, not the name. The fix is to read TenVatTu instead. Because the query selects every column, TenVatTu is probably already in the result and the query itself stays as it is. The rest of the lookup stays the same: the Count == 1 check, the parsing of the price, and the quantity handling.

The second part follows from the shared DatabaseConnection class. It now exposes its "fill a data set from a query into a named table" method as SqlHelper, and the old name LayChiTietApm no longer exists. The constructor's CHITIETAPM load and the VATTU lookup both have to call SqlHelper with the same arguments. I keep the existing null check on the returned DataSet, but I still need to check whether SqlHelper returns null on failure the way the old method did. Other forms that called LayChiTietApm probably need the same rename. A test should type a known material code and check that the name cell shows TenVatTu while the unit, price and quantity still fill in correctly.